Test classes lean on one another for shared helpers. The file-dialog tests call SmartPhoneClientTests.Items to read combo box and list view contents. Other tests call DeviceInfoFormTests.ReadIdent and DeviceInfoFormTests.RunUntilClosed. A registry string reader is also duplicated in another test class. As a result, one test class quietly depends on another's internals, and the helpers are hard to find and reuse. The wanted outcome is that these general-purpose helpers live in one shared place that all test classes reach the same way. Test behaviour should stay unchanged.

The file-dialog tests read the items of FolderComboBox, TypeComboBox and FilesListView through SmartPhoneClientTests.Items, an internal static method on an unrelated test class. Elsewhere, tests call DeviceInfoFormTests.ReadIdent to read a value under the LocalMachine "Ident" section, and DeviceInfoFormTests.RunUntilClosed to drive a form's message loop with a five-second deadline. One class keeps a private ReadString that does almost the same as ReadIdent. These helpers have nothing to do with the classes that own them, so the cross-references are accidental coupling.

The test classes already share a base that provides Field, Click and Modals, so that base is the natural home. I'll move Items, RunUntilClosed and the general ReadString there as protected static members. This needs System.Linq and the Win32 namespace that holds Registry and RegistryHiveKey. I prefer ReadString with an explicit hive and section over keeping ReadIdent, because it covers both current uses. Callers then pass RegistryHiveKey.LocalMachine and "Ident" themselves. Making the methods protected rather than internal keeps them scoped to the test hierarchy.

In this file the calls simply drop the SmartPhoneClientTests qualifier and resolve to the inherited Items, which probably requires that this class derives from the same base; that still needs a check. The old definitions must be deleted so the unqualified names don't hide the shared ones. No new test is needed. The existing assertions on folders, types, files and the registry "Name" value pin down that behaviour is unchanged, including the "none" default when the value is missing.